The ribbon code for the Acrobat and Review panels has redundant parentheses and casts that make simple checks hard to read. We want these expressions written plainly so the code is easier to maintain, without changing how the ribbon is built or how commands are handled.

The workspace-change handler compares e.Name.ToUpper() against "WSCURRENT" with the string literal wrapped in needless parentheses. The command handler does the same when comparing GlobalCommandName.ToUpper() against "RIBBON". When adding to an existing Acrobat panel, the code reaches the first item's Items collection through three layers of parentheses. Elsewhere, the command handler assignment casts `this` to ICommand, which adds nothing if the class already implements ICommand. The Review row panel lookup also carries extra parentheses. None of this changes behaviour; it only hides the intent.

I am only removing the redundant grouping and the cast. Every expression evaluates as before. The known weak spot stays the same: if Items[0] is not a RibbonRowPanel, the `as` cast gives null and Add or Insert throws, as the existing comment warns. Fixing that is separate work. Because nothing behavioural changes, the main check is that the project compiles. The ribbon should still be re-created after WSCURRENT changes and RIBBON commands, and the Acrobat and Review buttons should still land in their panels.